The test suite has three near-identical tests, scattered across the ZALTAZO, RRP and LRP regions, that each check one protocol's reader when it is created with its parameterless constructor and then configured through the IReader setters. The ZALTAZO one only does a single ReadTag, while the RRP and LRP ones check that a looping EPC scan reports tags. I want one consistent check that every protocol's reader, built this way, connects, reports scanned tags with the expected EPC, and shuts down. That way a new protocol gets the same coverage and the three copies cannot drift apart.

Today the suite has ZaltazoReaderBuiltWithSettersReadsTag, RrpReaderSetUpThroughInterfaceReportsLoopTags and LrpReaderBuiltThroughSettersReportsTags. Each opens a Stand for its protocol, creates a concrete Reader with new, and sets ReaderName, CommPort (from ConfigFile().FindReaderItem(...).CreatePort()) and ProtocolVer. The RRP and LRP tests are the same line for line, except for the order of the ProtocolVer and CommPort assignments and where the tag list is declared. The ZALTAZO test does something different: it connects and calls ReadTag with Antenna 1 instead of scanning. So the setter path is checked unevenly, and any fix to the shared pattern has to be made three times.

My plan is a single xUnit Theory that takes the reader Type, with one InlineData each for Protocol.ZALTAZO.Reader, Protocol.LRP.Reader and Protocol.RRP.Reader. It goes in the connection region, which is where "can a reader built this way come up" belongs, rather than in one protocol's region. I could pass the protocol name as a second string argument, but that would let the type and the name disagree. Instead I take the last segment of the type's namespace. That gives "ZALTAZO", "LRP" or "RRP", which match the Stand constructor argument, the "Reader_" + protocol config key, and the ProtocolVersion enum member names, as the old tests show. I parse the enum with Enum.Parse and create the reader with Activator.CreateInstance, cast to IReader, so only the interface setters are used. That matches the intent of the old tests.

For the behaviour under test I keep the RRP/LRP shape: subscribe to OnTagDataReceived, Connect, ScanEPC(0x01, true), wait with GateFixture.WaitFor until at least one tag arrives, then Stop, Disconnect, and compare tags[0].EPC to Epc. This changes what is checked for ZALTAZO. It goes from ReadTag to a looping scan, so the ZALTAZO Stand must support that. The other ZALTAZO tests in the inventory section probably already exercise ScanEPC through s.Reader, but I should confirm that before relying on it. If it did not hold, the ZALTAZO case would fail at the WaitFor assertion, which at least makes the gap visible.

A few details matter. The handler may fire on a reader thread, so the list stays guarded by lock both when adding and in the WaitFor predicate. I read tags[0] only after Stop and Disconnect, so no more tags arrive while I look at it. ErrStr is passed as s.ErrStr, as before, so failures still leave a message on the stand. The setter order (name, protocol version, port) must work for all three readers. LRP already used this order and RRP and ZALTAZO set the port first, so this order for those two is worth watching if a case fails.

Nothing outside this test file needs to change. The three old facts are deleted and replaced by the new theory. The surrounding region markers and the neighbouring tests, such as the IP-parameter test and the RRP server test, stay as they are. I also add a short comment saying the reader is built without arguments and then configured through IReader.

The test should pin down three things for every protocol. A reader created without arguments and configured only through IReader can connect. A looping EPC scan delivers at least one tag through the event. The first reported EPC equals the stand's Epc. Because the cases are data-driven, adding a new protocol reader to this check only needs one more InlineData, as long as its namespace and config naming follow the same convention.